The multi-kill coin reward and the killstreak-based item drop chance are both capped by DropChanceMultiplier, a value that may be tuned for drop rates. That couples two unrelated caps. Both should be capped at a fixed 10, so that retuning the drop multiplier does not change coin payouts or streak scaling.

Right now two places clamp with Mathf.Clamp(..., 0, DropChanceMultiplier). One is where MultiKills is converted into coins added to UserStatsSession.Coins. The other is the kill handler, where the drop chance is 0.0001f times the clamped Killstreak before being passed to TryDropItem with "Kill". Using DropChanceMultiplier as an upper bound for a count is misleading. Whatever value it holds, or whatever it is later tuned to, silently decides how many coins a multi-kill can pay and how high the streak bonus can go. I'll replace the bound with 10 in both places, which makes the cap explicit and independent.

The lower bound of 0 stays, so negative counts still yield nothing. After this, the maximum chance is 0.001f and the coin award per payout is at most 10. I should check whether DropChanceMultiplier is still used elsewhere. If it becomes unused, it can probably be removed separately. A test should check that a streak or multi-kill above 10 yields exactly 10 coins and a 0.001f chance, and that values at or below 10 pass through unchanged.